The companies service cannot yet serve three operations that the service layer is gaining: looking up a company's default values by code, fetching a "company type want to do" record by id, and fetching Fenlalio Connect company settings by id. The business transactions for these exist, but nothing converts the incoming request messages into transaction inputs, or the transaction outputs back into response messages. The service therefore cannot build or answer these calls. Callers need these lookups to pre-fill new company settings (language, currency, time zone, culture, VAT, group flag, export format) and to read the two records by id.

The service adapter is a static class of `Transform` overloads. Each one maps one request message to a business-transaction input, one transaction output to a response message, one entity to a data contract, or one data contract to an entity. Every overload returns null when its argument is null. The service implementation is getting three new methods. Each one calls `CompaniesServiceAdapter.Transform(request)`, executes the transaction and then calls `CompaniesServiceAdapter.Transform(businessTransaction.Output)`. Those calls only compile if matching overloads exist for the new request and output types, so the adapter is the missing piece.

For the two GetById operations the request side is simple. I copy `Id` and `GetAuditFields` onto the transaction input. On the response side I assign `Transform(btOutput.QueryResult)`. That assumes the adapter already has entity-to-contract overloads for the CompanyTypeWantToDO and FenlalioConnectCompanySettings entities, probably added alongside their other CRUD operations. I still need to check that they exist and return the contract type the response message expects. If not, overload resolution fails or picks the wrong method.

The default-values lookup needs more. Its request carries a query-parameters contract, so I need a contract-to-entity overload that copies `Code`. Its output is a list of result-set entities, so I need an entity-to-contract overload for the result set. It copies `DefaultLanguageCode`, `DefaultCurrencyCode`, `TimeZoneRefDataCode`, `CultureCode`, `Name`, `VAT` and `IsGroup`. It maps `ExportFormat` to `ExportFormatDataContract` with `TransformEnumByName`, following how other enum fields in the file appear to be handled. The list itself goes through `TransformEntityListToDataContractList`, with `Transform` passed as the method group. The explicit generic arguments let the compiler pick the right overload among the many named `Transform`. I write the entity and contract types with full namespaces, because names like these may exist in more than one namespace the file imports.

I could give each operation its own mapper method name, or map inline inside the service implementation. But the implementation code calls `Transform` in a uniform way, and the rest of the adapter is built on per-type overloads, so adding overloads keeps everything in one consistent place. The transaction output type names are spelled "Ouput". That spelling is unclear, but it is the existing type name, so I use it as it is.

For edge cases, a null request or null output gives a null result, matching the rest of the class. Whether a null `QueryResult` list turns into null or an empty list depends on `TransformEntityListToDataContractList`, so I need to check that helper. The enum mapping works by name, so the `ExportFormat` entity enum and `ExportFormatDataContract` must share member names. A value missing from the contract enum would probably throw or fall back, depending on how `TransformEnumByName` behaves.

Tests should pin down that `Id` and `GetAuditFields` pass through unchanged for both GetById requests. They should also check that `Code` reaches the query parameters, and that every result-set field, including each `ExportFormat` value, lands on the data contract. Finally they should cover null request and null output, and check that a multi-row result keeps its count and order. A small end-to-end call through each new service operation would confirm the overloads resolve as intended.